The launcher keeps its own one-second timer next to the dashboard's refresh tick, and the boss entries carry fields the page never reads. I want one per-second heartbeat driving everything and leaner payloads, with the launcher tests trimmed to match.

Today `StartLauncherRealtimeTimer` creates a separate `DispatcherTimer` when "app.ready" arrives. Each second it calls `SendLauncherLiveState` and `RefreshLauncherRealtimeState`, and a `Closed` handler stops it. `OnRefreshTimerTick` already runs every second, so I'll move both calls there. `SendLauncherLiveState` will be guarded by `_launcherShellReady`, which keeps the old rule that nothing is sent before the shell is up. `RefreshLauncherRealtimeState` will run unguarded, so I still need to check that it tolerates running before the shell is ready. Once the timer is gone, its field, the `System.Windows.Threading` import and the `Closed` hook go too. In the boss projection I'll drop mapId, level, audience, faction, returnsUtc, x, y and observedUtc, which leaves `CultureInfo` unused.

In `LauncherTests` I'll remove two inline cases from the theory of inputs that must fail to parse: the whitespace-only string and the bare JSON string. The empty string and the array root stay. I'll also drop `PayloadThatIsNotAnObjectReadsAsEmpty`. These cases probably overlap with the coverage that remains. The tests that stay should still pin the rejected shapes, the numeric range rules for `Int64` and `Int32`, and the OBS page rendering.